The export forms reach their output path through a misspelled member, `exporFileName` (and `exporFileNameSafe`). The typo spreads to every exporter and its comments. I want the name spelled correctly throughout, and I want redundant `.ToString()` calls on values that are already strings cleaned up.

This exporter builds an XML document grouped by D.STOK, S.KOD, S.AD, L.AD and SB.AD. It saves the document to `exporFileName`, overwriting any existing file, and then shows that path in a "Dosya Oluştu" message box. The member is probably declared on the shared base class. The other exporters (customer cards, customer balances, invoices) each assign `exporFileNameSafe` in their constructors, and they and the stock status exporter read `exporFileName` when they save. So I rename it to `exportFileName` and `exportFileNameSafe`, and change the declaration and every reference together in one pass. Otherwise the build breaks. I fix the comment that mentions the old name as well.

The error branch in `AktarimBaslat` calls `DataLayer.HataMesaj.Message.ToString()`. `Message` is already a string, so I pass it directly, and I do the same for `ColumnName` in the combo-box bindings elsewhere. None of this changes behaviour. The file is still saved to the same path and the same text is shown. A compile check of every exporter is what proves the rename is complete.